The "change" button beside the TxtInOut directory label on the main form does nothing when clicked, so users cannot pick a new TxtInOut folder. Clicking it should open the set-folder dialog prefilled with the stored folder. The button should also show and hide together with the directory label.

The handler set_new_dir_Click exists and does the right work. It fills My.Forms.set_new_txt.path_.Text from My.Settings.txt_in_out_dir before showing the dialog. But it has no Handles clause, so nothing ties it to the button's Click event, and a click is silently ignored. I'll add Handles set_new_dir.Click to the existing handler rather than wiring it with AddHandler somewhere in form load, because that matches how the other handlers in this class are attached. The button's visibility is also not tied to anything. Once it works, it should only appear when txt_dir_label_start does. I'll handle txt_dir_label_start.VisibleChanged and mirror the label's Visible onto set_new_dir. That way whatever code already toggles the label drives the button too.

A test should open a project and check that the button is visible. It should then click it and assert that the dialog is shown with path_ equal to the project's folder, which the stored setting probably holds after opening. Next it should browse to another folder, save, and confirm that My.Settings.txt_in_out_dir is updated and the dialog is disposed. Finally, switching to param_section should hide the button.